The movie timeline strip lists its input rows under PlayStation-style names (Circle, Triangle, Cross, Square, Start, Select) that don't match the emulated controller's A, B, C, P, X, L and R buttons. It should show one row per real controller button, so recorded input lines up with what was pressed.

Right now the `Buttons` array in `TimelineStrip` holds the four directions, then Circle, Triangle, Cross, Square, Start, Select and L. The rest of the frontend speaks a different vocabulary for `ControllerButton`. The movie editor pairs its toggles with A, B, C, P, X, L, R and plain Up/Down/Left/Right. The pad preview draws P through `ControllerButton.P`. So the strip's rows probably either refer to values that no longer exist or read the wrong bits. R has no row at all, and Start/Select are pad-side concepts, not controller buttons. I'll replace the face and shoulder entries with A, B, C, P, X, L, R, in the same order the movie editor uses, and keep the directions first.

The count stays at eleven, and `RowBrushes` has eleven colours, so each row still gets its own brush without touching the palette. I'd still check that every other place that indexes rows by position agrees with the new order. A test should pin three things: the rows cover exactly the seven buttons plus four directions, with no duplicates; the row count equals the brush count; and a frame that records only B lights only B's row.